Calling Initialize on this training UI component more than once leaves the earlier remaining-time update loops running beside the new one. Each re-initialization should leave exactly one update loop active, so stale loops don't keep updating the UI and piling up.

Right now Initialize finishes by calling UIUpdate and then StartCoroutine(UpdateRemaindTimeCoroutine()), and the comment there admits the coroutine never ends. Because nothing keeps the handle, every later Initialize call adds one more copy. The old copies keep ticking next to the new one, so the remaining time is probably refreshed several times per interval, possibly from stale state, and the cost grows with each re-init.

The fix is to keep the Coroutine returned by StartCoroutine in a new field, _updateCoroutine. On the next Initialize I stop that handle if it isn't null and then start a fresh one. StopAllCoroutines would be blunter and could kill unrelated coroutines on this MonoBehaviour, so I stop only this one. The first call has a null handle and just starts. A test should call Initialize several times and check that exactly one loop is updating.